This puzzle test class carries private copies of scene and input helpers that the shared test support already provides: building a GameObject at a position, setting a private field, switching input type, pressing Interact, clicking an object, and running a PlayMaker action through OnEnter and OnUpdate until it finishes. When the shared versions are fixed or retuned, these copies drift, and the class tests a slightly different player than its siblings. The class should drive the scene through the common helpers and keep only what is specific to it. The tests themselves should keep checking the same behaviour.

Today the class defines its own Go (new GameObject, optional parent, local position), Set (reflective field write using the All binding flags), UseInput (sets the TInputManager input type and runs 0.3 seconds), Interact (button down for one Step, up, then 0.15 seconds), Click (projects the object through Camera.main, mouse down for 0.05 seconds, up for 0.1), and Act (binds the action to the owner's Fsm, calls OnEnter, then Steps and calls OnUpdate until Finished). Equivalent helpers probably live in PlayScene, PuzzleFrameworkTests and PlayMakerActionTests, because the neighbouring bag and shadow-path tests already call PlayScene.Attic, PlayScene.Press and PlayScene.Girl. The duplicates are the problem. They are near copies, so any change to how the suite presses a button or waits for a frame has to be made twice, and the two copies can quietly diverge.

I plan to add using static imports for PlayScene and PuzzleFrameworkTests so that Go, Set and UseInput resolve without qualification, and then delete the local copies. I still need to confirm which class each of those comes from and that the signatures match. Go is called with a name, an optional parent and x/y/z, so the shared one must accept that same shape or the call sites break.

Some names clash once both classes are imported statically. Press probably exists in both, since PlayScene.Press("Return") is used elsewhere. So Interact stays as a thin local method that names PuzzleFrameworkTests.Press("Interact") explicitly rather than leaving the compiler with an ambiguous call. Click has the same issue: the local Click takes a GameObject, and the shared one presumably takes a screen point. The local wrapper stays and forwards to PlayScene.Click with Screen(target.transform.position). Screen should resolve through one of the imports; I need to check it projects the same way Camera.main.WorldToScreenPoint did. For Act I prefer to qualify it as PlayMakerActionTests.Act at each call site in MoveStick, Style and the light-group test, rather than importing a whole test class statically for one method.

Stick is specific to this class, so it stays, but I fold its two push-and-release halves into a loop over the value and then 0. Each half still sets the axis and runs 0.1 seconds, so the timing is identical. I also update the comment to say the stick is let go afterwards.

The main risk is timing. The old Interact held the button for exactly one Step and then waited 0.15 seconds. The old Click held the mouse for 0.05 seconds and released for 0.1. If the shared Press or Click hold or wait for different lengths, FSMs that check for a button going down versus being held could behave differently, and waits tuned to these values could fall short. I need to compare those bodies before relying on them. Act is the other sensitive one: the old loop has no iteration cap. If the shared version adds a cap, an action that never finishes would fail the test instead of hanging it, which is acceptable.

For testing, the existing tests are the check. The Puzzle03 stick moves through TSwitchButton and TMoveRole, the TLightsStyle wave, and the TToggleLightgroup colour assertions on Bulb materials should all pass unchanged after the swap. If any of them starts failing, that points to a real difference between the local and shared helpers. That difference should be resolved in the shared code rather than by reintroducing a copy here.